The save methods for survey answers and survey permissions still write to the database when the check that guards the existing-record lookup does not pass. In that case the lookup is skipped, yet an insert or update runs anyway with whatever the input holds. When that check fails, nothing should be written and the object should come back untouched. Separately, updating an existing permission leaves the returned object's Updated time stale, unlike answers. Callers should get back the time that was actually stored, so the objects they keep match what is in the database.

Right now both save routines, the one for survey answers and the one for survey permissions, follow the same shape. Inside a guarded block they look up an existing row (GetAnswerByUser or GetPermissionOnQuestion) and set newAnswer or newPermission to true if nothing is found. Then the block closes, and the rest of the method runs unconditionally: currentTime is captured from DateTime.Now, and either an INSERT or an UPDATE is executed through dbManager.Execute, after which, on every path but the permission update, a few fields on the passed-in object are set before it is returned.

The flaw is that the guard only covers the lookup, not the write it decides. When the guard condition is false, the flag keeps its initial value, probably false, so control falls into the UPDATE branch and issues a statement built from the object's fields. Depending on what the guard checks, that either touches rows it should not or fails on a missing or invalid object. Either way a write happens that the guard was plainly meant to prevent, because the lookup's answer is the only thing that makes the insert-or-update decision meaningful.

The fix I want is to move the timestamp capture and the whole insert/update decision inside the same guarded block, in both methods, so the write happens only when the lookup did. The final `return a;` stays after the block, so a failed guard just hands back the object as it came in. I considered an early return with the condition inverted at the top of each method, which would avoid re-indenting, but the lookup already lives in this block and keeping everything that depends on it together reads more clearly, without restating the condition in negated form. The SQL text, parameter order, the id format (SurveyID_QuestionID_UserID for answers, SurveyID_QuestionID for permissions), and the use of MySystemManager.GetDateTimeID() all stay as they are.

While in the permission method I also want to fix its update path. The answer update sets a.Updated to currentTime after executing, but the permission update writes currentTime into the Updated column and then leaves the returned object's Updated as the caller passed it; a comment even spells that out. That mismatch means a caller holding the returned permission sees a different Updated than the row has. I'll set a.Updated = currentTime there too and drop the comment. ObjectID and Created on the update paths keep whatever the caller supplied in both methods; I'm not changing that here, though it probably deserves a separate look.

Edge cases: if the guard fails, no Execute call should happen and no field on the object should change. On the insert path, Created and Updated still share a single currentTime. The UPDATE still filters on the current DateTimeID, so if the lookup finds a row under different criteria than the update's WHERE clause, the update might match nothing; that behaviour is unchanged, and it is worth checking what the lookup methods filter on. I should also check whether any caller relied on the write happening despite the guard failing, which seems unlikely to be intentional.

A test should pin down that, with the guard condition false, neither method executes any statement and the returned object is unchanged; that with no existing row an insert runs and the object gets the expected ObjectID with equal Created and Updated; and that updating an existing permission returns an object whose Updated equals the value written, matching the answer path.